The certification-reply form still depends on static globals: it reads the program title and variant from FunktionenCore and shows warnings through the static MsgBox. It also takes a proxy handler from its caller and wires it to the proxy button. The transfer no longer has proxy settings, so that button leads nowhere. The form should get its message display, form helper and variant from whoever creates it, like the other dialogs that are moving into the DakotaGui views. It should stop offering a proxy button. Help, the title text and the warning on a failed action should keep working.

Today ZertifizierungsAntwortEinlesenForm takes a System.EventHandler named proxyEinstellung and attaches it to cmdProxy.Click. It calls the static Formular.SystemZeichenSatzSetzen. It picks its icon by comparing FunktionenCore.ProgrammArgumente.DakotaVariante against Variante.DakotaVariante.Ag. The Load handler builds the caption from FunktionenCore.ProgrammTitel. When an action cannot be started, the catch block shows a C1 TaskDialog warning through MsgBox.Show. All of these go through static state or third-party types, so the form cannot be built by a container.

The cause is the wider move away from that static state. The sibling forms show the pattern. OstcVersandForm and ZertifizierungsAntwortForm now take IMessageBoxService, FormularHelper and Variante.Variante as constructor arguments, and DatenSicherungForm takes Variante.Variante. They call this.SetVarianteIcon(variante), and their namespace becomes SOLRATIA.dakota.DakotaGui.Views. OstcVersandForm has also lost its Proxy property, so the transfer really has no proxy any more. Keeping the EventHandler parameter would make callers pass a handler that no longer has anything to do. That leaves a button that does nothing or breaks.

So I replace the constructor parameters with IMessageBoxService, FormularHelper and Variante.Variante, and keep the first two in private get-only properties. The private property named Formular takes the place of the static Formular, so the call sites for SystemZeichenSatzSetzen and HilfeAnzeigen read the same. SystemZeichenSatzSetzen has to run on the instance, so I assign the property before the first call. Otherwise the form hits a null reference.

I hide cmdProxy rather than deleting it from the designer. That keeps the designer file and its layout untouched, and the button is easy to bring back. The caption now uses MessageBoxService.Caption. The warning becomes MessageBoxService.Show(this, MessageBoxIcon.Warning, sMeldung). That drops the separate heading "Aktion ausführen" the TaskDialog showed. I accept this, because the message text itself stays the same.

The help file still comes from the static class, now reached as FunktionenCore.FunktionenCore.Hilfedatei. With the namespace change, the unqualified name would resolve to the namespace. The using lines for Proxy, RegHelper, Antraege and C1Win7Pack go away, and Helper comes in for the interface and SetVarianteIcon.

Every caller that passed a proxy handler has to change, probably in the wizard and the container registration. Those still need a look. A test should check several things. The constructor works with mocks and assigns services before SystemZeichenSatzSetzen. cmdProxy is not visible. The title contains the service caption. A failed action sends a warning through the service with the formatted message.